In the withholding-tax grid handler, the code that computes the tax when the WHTAXPCT cell is edited stores the invoice amount and the withholding percentage in locals named mStockValue and mGstpercent. These names point to stock value and GST, which misleads anyone maintaining the calculation. The locals should be named after the invoice amount and withholding-tax percentage columns they actually hold. Behaviour must not change.

When the WHTAXPCT column is edited, the handler reads the row's invamnt and whtaxpct cells with Conversion.Val. It multiplies the invoice amount by the percentage divided by 100 through CommModule.Calc_Divide, rounds the result to zero decimals, and writes it to whtaxamnt. The locals carrying those values are mStockValue and mGstpercent. Those names probably came over from a stock or GST calculation elsewhere. Here they don't describe the data, and someone reading the rounding comment could wrongly think GST is involved.

I'll rename them minvamnt and mwhtaxpct so they match the cell names, following the m-prefix style already used by mtaxvalue. I'll leave the formula, the Math.Round to 0 digits and the Calc_Divide call alone, and I won't touch the ordered balance steps that come after. The locals are declared inside this case block, so nothing outside it should refer to them, though it's worth checking that no other case in the switch reuses the old names. A test only needs to confirm that results stay the same, for example 10000 at 5 gives 500 and 10005 at 5 still stores 500.